A plane's bullet flock render needs test coverage. When attached to its plane's render, the flock's scene object should sit directly under the plane's model object, not somewhere deeper or elsewhere in the hierarchy. It also needs to hide and show correctly and clean up on destroy, so that regressions in bullet display get caught.

The test file already checks other renders, such as an effect that loses its linked entity and gets parked at x = -10000. The bullet flock render built from a BoomPlane has no coverage for how it joins the scene graph. I want to build a BoomPlane with id 3 and a prefab path, init both the BoomPlaneRender and a FlyBulletFlockRender, then look up the flock's object by the name "Bullet Team 3". That name is probably derived from the plane id, which still needs a look.

After attachToParentNode, the flock's parent should be "BoomPlane(Clone)". That parent's own parent should be null, which pins that the clone is a root object and the flock hangs one level below it. Then I check that hide makes IsVisible false and that show makes the object active again. Last, I destroy the flock before the parent so the order mirrors normal teardown.